SeqBattle does not compile. Several skill-sequence call sites pass named arguments whose names do not match the parameters of the methods they call. SetOffsetRotZ is called with `stopFlg`, `_bRotAnimeFlag` or `dumpFrame` depending on the file. `_DispBossFire` is called with `flg`. Similar mismatches exist for `setNowPos`, `_DispSpChrEffectJump`, `_DispSpChrEffectDefault` and `SetActive`. Every call site should use the real parameter names so the battle sequences build again. The values passed and the resulting animation behaviour must stay exactly as they are.

In this file the sequence resets or animates the attacker's and targets' ball rotation by calling `SetOffsetRotZ(angle, stopFlg:false)`. It does this in six places: the start of the 1-vs-all skill, the per-target spin tween of `1800f + facingDir`, the facing toward `NIKU.RING_CENTER_POS2`, the jump-back reset, the per-enemy restore, and the attacker's own final reset. The restore loop also calls `_chrStatus.chrBall._DispBossFire(flg:true)` for large bosses. C# binds named arguments strictly by the declared parameter name. If `SetOffsetRotZ`'s second parameter is not called `stopFlg`, and `_DispBossFire`'s is not called `flg`, these lines are compile errors rather than silent misbindings.

The sibling SeqBattle partials show why. The same method is addressed as `stopFlg`, `_bRotAnimeFlag` and `dumpFrame` in different files. `setNowPos` is addressed as both `SetRunBla` and `dumpFrame`. These labels vary per file instead of following one declaration. The name to converge on for `SetOffsetRotZ` is probably `_centerF`. For `_DispBossFire` it is probably `_b`, which also fits the `_b:` already used with `XmaspringBazookaAllEffectsOnOff`. I still need to confirm both against the actual declarations on the ball class before touching anything.

I could fix this by dropping the names and passing `false` and `true` positionally. The argument names, though, are the only hint at a call site about what a bare boolean means. The codebase clearly prefers labelling these flags, so I keep named arguments and correct the labels. I also do not want to rename the declarations to match one of the old spellings. The call sites disagree with each other, so any such choice would still break the other files, and changing a declaration touches every caller project-wide.

The behaviour has to stay identical. Each rotation call keeps passing `false`, and the boss-fire call keeps passing `true`. The ordering around `SetCharaPat`, `ChgChrIdleON`, `BackFireReStart` and `ShowLifeGaugeIfMyClientEnemy` stays untouched. One thing to check: if any of these methods has other optional parameters after the second, a named argument may be skipping over them. Correcting the name has to bind to the same slot it was meant to, not to a neighbour. I will read each signature to confirm that the second parameter is the one being set.

The same correction has to happen across the other SeqBattle partials. Those include `setNowPos` with `_forceF`, `_DispSpChrEffectJump` and `_DispSpChrEffectDefault` with `_b`, and `SpSkillEffect.SetActive` with `value`. More files probably have the same drift, so I will search the project for every call to these methods that uses a named argument, not only the ones I already know about. A partial class fails as a unit, so one missed call site keeps the whole type from building.

There is no logic to unit-test. The check that matters is a clean build of the assembly containing SeqBattle. After that, a quick play-through should cover a 1-vs-all skill: the attacker faces the centre and then returns to zero rotation, targets spin in and then settle, and a large boss gets its fire restored. That confirms the rebound flags still mean what they did.